Loading equipment configurations crashes with a null reference in three cases. The first is a duplicated parameter name that has only one copy inside a given title, because the merge step looks for a second copy that isn't there. The second is a product without an EEPROM while identification values are being filled in. The third is an NFC product whose displayed parameter has no matching entry in the clusters. The configuration should load in all three cases: single copies stay untouched, identifications get no value, and unmatched NFC parameters are hidden, as the CP variant already does.

CheckDoubleParameters takes each name that occurs more than once across the product and walks the main titles and their subtitles. It picks the first title where FindAll on that title's Parameters returns anything, counting above zero. The name was only known to be duplicated product-wide, so the chosen title may hold just one copy. The code then removes parameters.First() from that title and immediately calls Find for the same name to set Parent and IfParentValue. With one copy, Find returns null and the assignment throws. The existing comments already admit this.

I have two options. One is to merge copies spread across titles. The other is to only pick a title that actually holds two or more copies. Merging across titles would mean removing from one title and rewriting parents in another, and it would change what the configuration shows, so that is a bigger semantic change. Raising the threshold from above zero to above one, both in the per-title search and in the final guard, keeps current behaviour for titles that really contain duplicates. It also skips names whose copies are only split across titles. After that, the Remove-then-Find sequence is sound, because at least one copy survives. I'll update the summary and the inline comments so they describe "first title holding two or more" instead of warning about the null.

One subtlety: parameters is reassigned on every title visited until parentName is set. If no title qualifies, parameters ends up as whatever the last visited title returned, which could be one or zero matches. The final guard of above one skips that case correctly. If a title qualifies, no later assignment happens, because the empty-parentName check blocks it. So the guard reflects the chosen title.

In the identification filling, product.Eeprom.Clusters is dereferenced directly while the next member is already null-conditional. A product without an EEPROM throws there. Making Eeprom null-conditional too lets parameter fall to null, and the code already handles that through parameter?.DefaultValue. That has to be applied in both the main-title and the subtitle loop. I'm leaving Clusters itself as is. Whether it can ever be null when Eeprom exists still needs a look.

SetParameterDataFromNfc finds a ClusterParameter by name and then reads Units, DefaultValue and ValueSet without checking the result. A displayed parameter absent from the clusters has no memory behind it, so reading or writing it is meaningless. The CP path hides such parameters, and I'll mirror that by setting Display to false and returning early. Throwing a descriptive error would be the alternative, but one stray parameter shouldn't block the whole product. Callers may rely on Display to filter, which is probably already the case for CP, but that's worth confirming.

Tests should pin down four cases. First, a name duplicated across two different titles with one copy each: nothing is removed and nothing throws. Second, two copies in one title: the first is removed and the survivor gets parents joined with "&", for example "A&B" with values "1&2". Third, a product with a null Eeprom: identifications get a null Value and stay non-settable. Fourth, an NFC product with a displayed parameter missing from the clusters: that parameter ends up with Display false while the others are populated normally.